The test helpers that close or reopen the app each carry their own copy of the teardown: pause, finish every activity in the task, run pending work, clear the current Xamarin.Forms application, reset the IoC container. These copies can drift from what the phone does when a test ends. Closing the app mid-test should tear it down exactly as ending the test does, so the state a test sees after CloseApp or Reopen matches a real close.

Today CloseApp settles the phone and then, inside phone.Do, pauses the system and finishes each activity in system.Task in reverse order. It runs pending work, kills the application process, and then clears Xamarin.Forms.Application's current instance and resets the IoC container by hand. Reopen repeats the same sequence before Launch, except that it does not kill the application process. The phone's Dispose already describes this teardown: every activity pauses, stops and is destroyed, and the app's registrations go. So there are three places saying the same thing.

I'll split Dispose so its body becomes a public Close on the phone, and have CloseApp and Reopen call it. CloseApp keeps only what is its own inside Do: KillApplicationProcess, and for releaseBuild, registering ProductionBuild as the singleton IBuildConfigurationDetector. That registration has to come after Close, because Close resets the container; otherwise it would be wiped. I still need to check that Close clears the current Application and the container the same way the inline code did. A test should close with releaseBuild, relaunch, and confirm the production detector is resolved, with no leftover Application instance.